Several source files in the LabVIEW controls designer carry using directives for namespaces they no longer draw on. In this file these are NationalInstruments.Serialization and NationalInstruments.DataServices. They add noise, hide the file's real dependencies and may trigger unused-using warnings. The header should list only the namespaces the file actually uses.

The file's header imports a long list of NationalInstruments namespaces. Two of them, NationalInstruments.Serialization and NationalInstruments.DataServices, look like leftovers from earlier code. The remaining imports stay as they are, including SourceModel.Persistence, the Controls design and primitive namespaces, and the ColorScaleModel alias. This is part of a wider cleanup of stale usings across the controls and MocCommon code, where sibling files are dropping similar leftovers.

Before deleting anything I have to confirm that no type in this file resolves through those two namespaces. I also need to check that no extension method in this file comes from them, because that kind of dependency is easy to miss. Dropping a namespace that is still needed would also risk a type name silently resolving to a different namespace. The test is simply that the project builds cleanly and behaves exactly as before. No logic changes, so the existing designer tests should pass unchanged.